The line-length compensation in this calibration routine reads its length from the C3 transmission port. The line being corrected is probably the one between ports 1 and 2, so the computed correction is likely based on the wrong physical line. The compensation should use the length of the line that is actually being de-embedded, so corrected S-parameters are right.

The routine sets up FloatComplex accumulators for p11 through p22, the numerators and a denominator, then walks from srtindex up to srtindex + npoints. Before the loop it takes length from ExistingCal.TransmissionPorts[TransmissionPort.C3] and then branches on LineType, starting with a Microstrip case. The p12/p21 terms suggest a two-port through between ports 1 and 2, so using C3's length looks wrong. When C3 and the port 1–2 line differ in length, that length feeds the correction and skews it. The fix is to index TransmissionPorts with TransmissionPort.PORT1_2. The calculation itself stays the same.

The middle-tier calibration code now sets transmissionPorts from param.TransmissionPorts. That is probably what lets the PORT1_2 entry be filled in where ExistingCal is built, though this still needs a look. If the PORT1_2 key is missing, the dictionary lookup fails, so I need to confirm every calibration path populates it. A test should use different lengths for C3 and PORT1_2 and check that the result follows PORT1_2, for microstrip and for at least one other line type.